The schedule item dialog and several other dialogs still use the older Mts-style form, text boxes, check boxes and list views. Other parts of the application have moved to a newer control family, so these screens look and behave differently from the rest. The scheduler dialog's form base, name field, "all profiles" and custom output check boxes, and its pre- and post-phase lists should use the newer family. Labels, buttons, combo boxes, radio buttons, group boxes and panels stay as they are. Creating and editing schedule items must keep working exactly as before.

FrmMI2Scheduler derives from MtsForm. Its fields and InitializeComponent build tbName as an MtsTextBox, cbAllProfiles and cbCustomOutput as MtsCheckBox, and lvPre and lvPost as MtsListView. The same pattern appears elsewhere in the same migration: the settings pages, the folder-watcher failure options, FrmSetOverlayOperation and the dynamic property editor in Engine.Controls all build their text, check and list controls from the Mts types. The goal is to swap the form base and exactly those input controls to ObmenoForm, ObmenoTextBox, ObmenoCheckBox and ObmenoListView. MtsLabel, MtsButton, MtsComboBox, MtsRadioButton, MtsGroupBox, MtsPanel and MtsTabControl stay put. The likely reason is a consistent look and behaviour for input controls across the application.

I am changing the field types and the constructor calls together instead of keeping Mts-typed fields that hold Obmeno instances. The declared type and the instantiated type then match, the designer stays coherent, and any Obmeno-specific members become reachable without casts. I am not touching the other Mts controls. Widening the scope would mix this change with an unrelated restyle.

The main risk is code that checks or casts by type. The property editor shows this clearly: handlers such as UIWidget_TextBox_TextChanged and UIWidget_Checkbox_CheckedChanged do `sender as MtsTextBox` and `sender as MtsCheckBox`. After a control swap those casts return null and throw at runtime, not at compile time, so they need updating alongside the control types. I need to search the rest of FrmMI2Scheduler for the same pattern. That includes event handlers, `is`/`as` checks, and helpers that take Mts-typed parameters. I also need to confirm that every property the designer sets on these controls exists on the Obmeno types. For the list views that means columns, the view mode and selection. For the check boxes it means Checked and the checked-changed event. Anything that relies on MtsForm-specific members, through the base class or through callers that treat this dialog as an MtsForm, also needs a look.

A test should open the dialog both for a new item and for an existing one. It should confirm that InitializeComponent completes and that tbName shows the item's name. Toggling cbAllProfiles and cbCustomOutput should still update the state behind them, and adding and removing entries in lvPre and lvPost should still work through the buttons. On OK, NewScheduleItem should come back with the same values the old controls produced.